The doc comment on ToText only points readers to an outside design document ("DESIGN 'Formats'") for the text layout, so the format cannot be understood from the code. LoadDefaultData has no summary at all. Both should document their behaviour directly, so maintainers and reviewers need nothing else.

ToText's summary tells which data it emits: only the valid columns of the valid rows when just part of sub-table 0 is valid, otherwise every row of every sub-table. For the layout itself it refers to the design document. I want the comment to state the layout in place. That means key=value header lines, a "data" line, then one line per row with ','-separated values, sub-table 0's rows first, written in invariant culture. The culture point matters because readers who parse this text must not depend on locale. I keep the existing sentence about valid rows and columns. This is a comment-only change, so behaviour does not move.

LoadDefaultData returns a bool but has no summary. I add one saying it loads the default data, falls back to zeros where no default ships, and returns false when the default data cannot be read. I should still check its body to confirm that the summary matches. No code elsewhere needs to change. A test could parse ToText output under a non-invariant culture to check the documented format.